The post-improvement summary labels each phase by its kind enum's text, not by the phase's stable name (for example "lp_recover_tail"). Logs, diagnostics and benchmark output should use those stable names, so results stay comparable and phases can be told apart.

Where the engine builds its result, PostImprovementPhaseBreakdown joins each phase's Kind.ToString() with ", ". PostImprovementPhaseOperations pairs the same Kind.ToString() with the phase's Operations. PostImprovementPhase already carries a Name, which its docs call the stable phase name. So the right label is already on the record, and converting an enum to text adds nothing. The text also depends on C# member spelling, which can drift from what benchmark tooling expects. I will read phase.Name in both places. Both expressions still produce a string, so the tuple shape and the ", " separator stay the same.

The Where filter on Operations and the phase order stay as they are. I should still check that every producer of a phase sets a meaningful Name, and whether anything still needs Kind. A test should assert that the breakdown string is the phase names in order, and that each operations entry is keyed by its phase's Name.